The component that defines ductility acceptance levels for structural control has its performance levels in the wrong order, with defaults to match. Life Safety comes first at ±0.5, Collapse Prevention next at ±0.8 and Immediate Occupancy last at ±1.0. That reverses the usual idea that Immediate Occupancy is the strictest limit and Collapse Prevention the most lenient. The inputs should run Immediate Occupancy, then Life Safety, then Collapse Prevention, with defaults growing from ±0.5 to ±0.8 to ±1.0. Users who keep the defaults currently get inverted acceptance criteria without any warning.

Right now RegisterInputParams registers six number inputs in pairs: Life Saftey Pos/Neg (+S/-S) defaulting to 0.5/-0.5, then Collapse Prevention (+C/-C) at 0.8/-0.8, then Immediate Occupancy (+I/-I) at 1.0/-1.0. Immediate Occupancy ends up with the largest allowed ductility and Collapse Prevention sits in the middle. That is backwards. Immediate Occupancy should be the tightest limit and Collapse Prevention the loosest, so the defaults build an inverted control object whenever the user leaves inputs unwired.

I could keep the input order and only swap the default values, but the inputs are then still listed in an unnatural order. I'll reorder them as well, so the component reads IO, LS, CP from top to bottom and the defaults rise to match: ±0.5, ±0.8, ±1.0. Names, nicknames and descriptions move together, while the default values stay in their positions. I'm leaving the existing "Saftey" spelling alone, because renaming the parameter is a separate change that could affect how existing definitions match inputs.

The main risk is in SolveInstance. It probably reads these inputs by index, so I need to check that indices 0–5 now feed the immediate-occupancy, life-safety and collapse-prevention fields of the control object in that order. Otherwise the values would be scrambled again one level further down. Definitions saved with the old order will probably rewire wires by index to the wrong inputs once the order changes. That needs a look, and perhaps a note for users. A test should solve the component with default inputs and assert that the resulting Menu_StructControl output has IO ±0.5, LS ±0.8 and CP ±1.0. It should also check that an explicit value given at the first input lands in the Immediate Occupancy field.